Several tax assessment calculations read monetary values from the return through a redundant, fully qualified cast of the aangifte parameter to the same interface it already is. This makes the code noisy and hard to read. Each of these reads should become a plain call with no change in behaviour.

In the BelastbaarGewoonTarief constructor, the aangifte parameter is already typed as IAangifteBniVen. Even so, BelastbaarInkomen is read by casting it to Velrorel.BniVen.Taxes.IAangifteBniVen before calling GetMonetary. The very next line calls aangifte.GetBool directly, so the cast is probably just leftover noise. It only adds no-op casts to an interface in the parent namespace Velrorel.BniVen.Taxes. The same pattern repeats in the carry-over calculation (Dbi, InnovatieInkomsten, Verlies, AftrekRisicokapitaal) and in the tax-shelter, capital-gain and investment-reserve reads. So I'll clean them all together rather than only this file.

Before I drop the casts, I need to check that the parameter type in each of those places really is Velrorel.BniVen.Taxes.IAangifteBniVen. It must not be a different interface with the same name. It also must not be a type where GetMonetary is an explicit interface implementation, because then the cast would select a different overload. I'll also check that no extension method named GetMonetary would start to bind instead. If the code compiles and the existing assessment tests give identical amounts for the reduced-first-bracket case and the normal case, then nothing has changed in behaviour.